The bomb pool's two main methods, the one that hands out a bomb for the local player and the networked one that spawns the other player's egg, both hold the pooled object in a local variable called `g`. With a dozen uses each, that name makes it hard to tell which object is being moved, parented, given effects or serialized. This is part of a wider naming cleanup across the project. The methods should read clearly, using names that say what the object is. Pooling, positioning, networking and the RPC payload must behave exactly as they do now.

`GetBomb` takes the first inactive object from `bombs`, found with `Cast<GameObject>().Where(...)`. If there is none, it instantiates `bombPrefab` at `bombPos`, adds it to the list and parents it under the pool. It also instantiates a break effect, adds it to `breakEffects`, passes it to `WeaponBehaviour.SetEffects` and parents it too. After that it copies the position and rotation from `bombPos`. It then builds a dictionary of posX/posY/posZ and rotX/rotY/rotZ from the object's position and euler angles, serializes it with MiniJSON, sends it through `networkView.RPC("SetBombOn", RPCMode.Others, json)` and returns the object. The RPC handler does the mirror image. It parses whichever of those keys are present, reuses or instantiates a `bombPrefabLarge` in `eggsOthers`, and trims seven characters off the name, which probably strips Unity's clone suffix. It sets the position and euler angles, activates the object, enables `WeaponBehaviour` and calls `SetCountry(false)`.

All of that lives in one single-letter local, `g`. There is no bug behind this task. The code is just hard to read, because the same `g` means a local bomb in one method and a remote player's egg in the other.

I'm naming the local `bomb` in `GetBomb` and `egg` in the RPC handler. Those names match the lists they come from (`bombs` and `eggsOthers`), and the `Where` lambdas already use `b` and `e`. I thought about pulling the nearly identical "find inactive or instantiate with effect" blocks into one shared helper. That would change the structure, though, and the two paths are not identical: different prefab and list, the name trimming, the activation and `SetCountry` calls. It deserves its own change. Here I keep it a pure rename so nothing behaves differently. The odd `new Quaternion(rotX, rotY, rotZ, 0)` passed at instantiation also stays. Either way the rotation is overwritten a few lines later through `eulerAngles`.

The risks of the rename are small but real. I still need to check that the class has no field called `bomb` or `egg` that a local would shadow. I already know `bombs`, `bombPrefab`, `bombPrefabLarge` and `eggsOthers` exist, and `SetBombOff` uses a parameter named `oneBomb`, so neither name clashes. The string `"SetBombOn"`, the dictionary keys and the method signatures must not change, because the RPC is matched by name across clients and the payload keys are read by those exact strings. A missed occurrence of `g` would simply fail to compile, so the compiler catches incomplete edits.

The same cleanup touches other classes. `WeaponBehaviour.SetEffects` and `SetCountry` get descriptive parameter names, `onShowHit` and a slider field elsewhere get similar treatment, and a tween evaluation has its locals inlined. Callers pass those arguments by position, so the calls here keep working without edits. Still, I should probably search for any named-argument uses before I finish.

Testing should pin down that behavior is unchanged. Calling `GetBomb` twice with a deactivated bomb in between must return the same pooled instance rather than a new one. A fresh call with an empty pool must create exactly one bomb and one break effect, both parented under the pool. The JSON sent to others must carry the same six keys with the object's position and euler angles. On the receiving side, the handler must reuse an inactive egg when one exists, and leave it active at the given position with `WeaponBehaviour` enabled.